Queuing a subtitle line copies the whole subtitle segment queue into a new array twice: once to check whether the line can merge into the last queued segment, and again to find when that segment hides. This is a needless allocation on every queued line. The last segment should be looked up once per call, with merging and hide-time timing unchanged.

Where the font data is updated and the localized text length is read, the method checks whether mSubtitleSegmentQueue is non-empty. If it is, it calls ToArray() to take the last element, because a Queue has no tail accessor, and uses it to decide whether to merge consecutive lines from the same character with the same emotion. A little later, when it sets timeAccumulated, it checks Count again and calls ToArray() a second time just to read the last segment's HideTime. Each call allocates a copy of the entire queue. I want to resolve the tail once, before the merge check, as a nullable lastItem: null when the queue is empty. Both places then test lastItem != null instead of Count > 0.

Comparing to null works only if SubtitleSegment is a reference type, which is probably the case. The merge path changes the queued segment in place, so the HideTime read later through the same reference should already include the added duration. The one thing I still need to check is the merge block itself. If it can enqueue, dequeue or replace the tail, the cached reference would no longer be the last element when timeAccumulated is computed. A test should cover three cases: an empty queue, where timing starts at Time.time; a non-mergeable line, where timing starts at the previous segment's HideTime; and a merged line, where the extended HideTime is used.